In the level flow setup, the local that holds the default intro entry is named `defaultUrl`, but it holds an `IntroSequencePropertiesEntry`, not a URL. The name misleads anyone reading how the Intro state is registered. It should say what it holds, with behaviour left as it is.

Today the constructor reads the `Default` entry from the `IntroSequenceProperties` asset through `Engine.GameAssetSystem.GetAsset`. It stores that entry in a local called `defaultUrl` and passes it to `LevelFlowStateCommonIntro` when it registers `ELevelFlowState.Intro`. The type is `IntroSequencePropertiesEntry`, and the comment above the line says it is the Default entry of that asset. So "Url" is probably a leftover from an earlier shape of the data, and it tells readers to expect a string. I am renaming it to `defaultIntroEntry`, which matches both the type and the comment. I am not introducing a field or a helper, because a local rename is the smallest change that fixes the misreading.

This is part of a wider pass that fixes misleading local names in other gameplay files, such as `totalScore`, `lastRank`, `nextState` and `eventData`. Each of those edits is also a pure rename. There is nothing to test beyond a successful build and the intro still playing the default entry.